The input view model base no longer compiles against the reworked Core library. The forced parameter update still calls SetParameterValueAsync with the argument name forceDocumentUpdate, and a type it relies on now lives in the Menu.Controls namespace. The project needs to build again, and forced updates must keep working.

When MenuItem has a BindingName and the menu item has EnableForceValueUpdate set, InputViewModelBase<T> pushes Value through _documentManager.SetParameterValueAsync and fires it off with SafeFireAndForget. It passes the flag by name as forceDocumentUpdate. The Core types are being reorganised, with many small interfaces and enums moving into the root Core namespace and usings being cleaned up in several files. Along with that, the document manager's parameter is probably now called force, so the named argument no longer binds. This file also seems to need something from MILAVEX.CaseDesigner.Core.Menu.Controls, so I'll add that using.

I'll keep the named argument and only rename it to force, rather than making it positional. The name keeps the bool's meaning clear at the call site and guards against parameters being reordered. The guard on BindingName and EnableForceValueUpdate stays as it is. I still need to check every other caller of SetParameterValueAsync for the old parameter name. A test should assert that, with the flag on, the manager gets the binding name, the value, and force set to true, and that it is not called when BindingName is null.